This component's list of subscribed message IDs mixes named `GameMsgID` values with bare numbers such as 24002, 24003, 24004 and 24005. That makes it hard to tell what it listens to. The IDs that already have names should appear by name, and the set of subscribed messages should not change.

The constructor fills `msgs` with the message IDs this component listens to, then passes it to `RegistSelf`. Some entries are casts of `GameMsgID` members to ushort, but most are bare integers. I am replacing four of them with the members I believe they stand for: 24002 with `PlayerMove`, 24005 with `AttackEnd`, 24003 with `PlayerAttack`, and 24004 with `PlayerPickWeapon`. This only works if those members have exactly those numeric values. I still need to check that in the enum, because a mismatch would quietly change what gets registered and what `ProcessEvent` receives.

I am leaving 24008, 24019, 24009, 24018, 24012, 24013 and 24014 as numbers. I have not confirmed a matching member for them, and guessing would be worse than keeping the literal. The new entries use the same `(ushort)` cast as the existing named ones, so they widen to int the same way. `ProcessEvent` may still compare against literals; that is fine if the values match, but it is worth a look. A test should check that the registered ID set is the same before and after the change.